Downloading a package through the mass-download service hands back the ZIP as the raw base64 text from the SOAP response. Every caller then has to decode it before saving or opening the file. The download result should give the ZIP's actual bytes, or null when the service sends no package, so callers can write it straight to disk.

Right now the download method finds the "Paquete" element in the response and trims its inner text. It passes that string into `DescargaMasiva`, or null if the string is empty. `getIdPaqueteFromBase64String` returns the string unchanged. I want to decode in one place, where the text is read, by calling `Convert.FromBase64String` on the trimmed content. I'll keep the null-or-empty check in front of it, so a missing or blank package still comes back as null instead of an empty array or an error.

That means `DescargaMasiva` stores and returns `byte[]`, and the `IDescargaMasiva` contract changes to match, with its doc comment updated. The method name stays the same so callers keep compiling against the name they already use. Every caller that decodes the result itself probably needs updating, and that needs a look. A test should check that a base64 package decodes to the expected bytes and that an empty `Paquete` gives null.